The UI utilities in LanveNor.Ui.Utilities still refer to return-status members by their old names. The string-text setter reports success as FUNCTION_SUCCESS and failure as FUNCTION_FAILED. The error-code-to-message mapping matches on ERR_ILLIGALE_FORMAT, ERR_MEM_FULL, ERR_NOT_FOUND and ERR_FILE_PROTECTED. The status enumeration, and the aspect-ratio enumeration used by the UI controls, are being moved to the E_RTS_ and E_ASPECT_RATIO_ naming scheme. This file has to follow so it builds against the renamed members. Success and failure reporting must stay the same, and each of these error codes must still show the same user-facing message.

The string-text setter at the top of the file starts with a success status. It sets failure in two places: when PreferenceManager.getStringTxtData returns no data for the key, and in the inner else branch, which its comment says covers an object that is neither a menu item nor a Control. Further down, a switch casts an integer code to EReturnStatus and maps each status to an E_ErrMsgID. The only problem is that some member names this file uses are being renamed in the shared status enum, so it stops compiling until its references move to the new names. The logic itself needs no change.

The mapping I am applying is FUNCTION_SUCCESS to E_RTS_NORMAL and FUNCTION_FAILED to E_RTS_ERROR. In the error switch, ERR_ILLIGALE_FORMAT becomes E_RTS_FILE_INVALID_ERROR, ERR_MEM_FULL becomes E_RTS_MEMORY_GET_ERROR, ERR_NOT_FOUND becomes E_RTS_FILE_NOT_FOUND_ERROR and ERR_FILE_PROTECTED becomes E_RTS_FILE_PROTECTED_ERROR. Their message IDs stay as they are: IlligaleFormat, MemFull, NotFound and File_ReadOnly.

Other cases still use ERR_ names, such as ERR_NOT_SUPPORT, ERR_XDEVICE_DISCONNECTED, ERR_NETWORK_LIMIT, ERR_MEMORY_ACCESS and ERR_FILE_STATUS. I leave them alone. They probably keep their names, but I still need to confirm that against the enum definition.

The main edge case is duplicate case labels. If any new member shares a numeric value with a label that stays in the switch, the compiler rejects the duplicate. I need to check the enum values to rule that out.

The cast (EReturnStatus)code depends on the numeric values. If the new members keep the old values, codes arriving from native layers still map the same way. I should check this rather than assume it.

The aspect-ratio control changes alongside this, with DNG_SELECT becoming E_ASPECT_RATIO_ORIGINAL and some LIMIT_ entries dropped. Any other users of the renamed members across the project need to be found and updated too.

A test should feed each affected integer code through the mapping and assert the expected E_ErrMsgID. It should also check that the setter returns E_RTS_ERROR for a key with no text data.